The AM model classes, UserRuleDictionary among them, import ValroTro.Aom namespaces they never use: Extensions, Validation, Helpers, Variables and ValroTro.Xml. These stale imports tie the files to library areas they don't need. They also clutter the headers and hide the real dependencies. The imports should be trimmed so each file lists only what it actually uses, with no change in behaviour.

UserRuleDictionary, the map of UserRule keyed by DisplayName, opens with a long block of using directives. Several of them look like leftovers: ValroTro.Aom.Extensions, Validation, Helpers, Variables and ValroTro.Xml. The file probably calls nothing from these namespaces, and its siblings UserRule and the rule-set container carry the same stale set. I'll drop those five here and keep System, the collections imports, Schema.Structures, Transactions, Serialization, Generic, Events and Serialization.Attributes.

The risk is an extension method or type that resolves silently through one of the dropped namespaces. If that happens the build breaks, so compiling is the real check. In other files, removing Helpers seems to make the AomObject name ambiguous, and those files need an alias to ValroTro.Aom.Generic.AomObject. I should confirm this file doesn't hit the same ambiguity. Nothing changes at runtime, so no new test is needed beyond a clean build and the existing serialization tests passing.